In the marking toolbar code under the Calmeno.Editor.Controls.MarkingControl.Toolbar namespace, several branches cast a tool to VisualObjectSelectionBase and store it in a local named "base1". The name says nothing about what the variable holds. It also repeats across the code that deactivates or enables tools and decides whether ManualTracking tools are hidden. Readers have to work out each time what "base1" means. Please give these locals a clear, meaningful name so the toolbar logic reads easily. The toolbar's behaviour must stay exactly the same.

The toolbar code walks a collection of key/value pairs. Each key is a tool and each value is a control with IsEnabled and Visibility. In several places it checks whether the key is a VisualObjectSelectionBase, casts it into a local called base1, and then reads base1.VisualObjectToolMode. If the mode equals VisualObjectToolMode.ManualTracking, the code disables the control. In the branches that hide other manual marking tools, it also sets Visibility to Hidden. Other branches special-case SidebarSelectionTool, PopupSelectionTool and PictureSelectionTool, enabling that control while the rest are disabled. The name base1 is opaque. It reads like a placeholder, and because it appears in four separate blocks the reader has to re-derive its meaning every time.

The need is purely readability, so I am renaming the local to selectionTool in every block where it is declared and used. The variable holds the tool seen as a selection base, and the name says that. Each declaration sits in its own if-block scope, so reusing the same name in every block raises no clash. Before choosing selectionTool, I still need to check that nothing else in those scopes, such as a field or parameter, already uses the name, since shadowing would make the code more confusing rather than less.

The code itself suggests other cleanups. The "is" check followed by a separate cast could become a pattern match like "is VisualObjectSelectionBase selectionTool". The four near-identical loops could also be folded into one helper that takes the tool type to keep enabled. Either would be a larger change than the task asks for. A helper in particular risks subtly changing the order of IsEnabled and Visibility assignments between branches. I am keeping this to a rename so the result is easy to review as behaviour-neutral.

There are few edge cases for a local rename. Every use of base1 in each block has to be updated, or the build fails. That includes the reads of VisualObjectToolMode that sit a few lines below the declaration inside else-branches. In the sidebar, popup and picture branches, the local is declared before the special-tool check but only read in the else path. That stays the same, and I am not touching that structure here. No other file references these locals, so nothing outside this file needs to change.

Since the behaviour is meant to be identical, a test is mainly a regression guard. For each mode (sidebar, popup, picture), it should pin down that the matching selection tool's control is enabled. Every other VisualObjectSelectionBase control should be disabled, and those whose VisualObjectToolMode is ManualTracking should have Visibility set to Hidden. If such tests already exist, they should pass unchanged. A successful build is the main check for a pure rename.